The meeting window has two problems. While it lays out participant video, it can crash when a listed user id no longer resolves to a participant, because the host check runs before any null check. Also, if the user answers No to the exit confirmation, the taskbar stays visible and the embedded meeting is no longer fully covering the screen. Both should be fixed, with the window returning to how it was before the prompt.

In the video layout loop, I look up each id with GetUserByUserID, storing the result in infoUser, and then look it up a second time just to call IsHost() on the result directly. The null check on infoUser only comes afterwards, so a participant who leaves between enumeration and lookup throws. I keep the structure and make the second lookup null-conditional, comparing against true, so a missing user simply counts as not the host and the existing infoUser check handles it. I could reuse infoUser instead, but the minimal change keeps the existing flow intact. The sibling form has the same pattern and needs the same treatment.

In the exit handler, Taskbar.Show() and Topmost = false run before the MessageBox so the dialog can surface. The No branch restores only Topmost, so the taskbar stays up. I add Taskbar.Hide() there and fix the comment. A test should cover a vanished user id and the No answer restoring both states.